When I click a file or folder, the colour picker switches to that item's saved icon colour, which is correct. But that switch is treated as if I had picked a colour: the setting gets saved again, and for folders the folder colour is reapplied. Simply selecting an item should change nothing. Only an actual new colour choice should save or recolour, and this should work for job and master folders as well as for files.

Right now the handler checks `SelectedSection.Type == SectionTypes.FDE` first and sets `SelectedFolderColor = ColorSectionFile` with no check at all. Every other kind maps its `SectionTypeName` to an icon-colour key, then calls `applicationSettingRepository.SaveSingleSetting` and updates `ApplicationSetting.IconColors`. Selecting an item loads the picker with the colour already saved for that kind, and that change fires this same path. So the value gets saved again, and for a folder the `SelectedFolderColor` setter runs, which probably triggers a recolour. The fix is to compare `ColorSectionFile.HashtagColor()` with the stored value and return early when they match. That needs a key for folders too, so I'm adding "FOLDER" to the map. It resolves to `JobFoldersRGB` when `SelectedTreeItem.BaseType` starts with "job" (case-insensitive) and to `MasterFoldersRGB` otherwise. The folder branch now tests the name "FOLDER" rather than the FDE type, and it runs after the guard.

Some edge cases. The map is built up front, so `SelectedTreeItem` is dereferenced even for plain files. I still need to check that it can't be null here. I'm also assuming FDE sections report `SectionTypeName` "FOLDER", and an unexpected name would now throw on the indexer. The compare is an exact string match, so `HashtagColor()` has to produce the same format as the stored values. Tests should cover four cases: the same colour means no save and no folder recolour, a different file colour saves, a different folder colour sets `SelectedFolderColor`, and job versus master trees use different keys.